Each test class in the platform suite carries its own copies of the same helpers. The platform tests keep a private way of reaching level 1 (map, a scripted look-and-tap, a wait for the level to start), a hard-coded level-1 scene path, and a cutscene-is-playing check that the launch tests also duplicate. The copies drift apart and force every class to depend on the cutscene library directly. The platform tests should enter levels and name level scenes the same way the rest of the suite does, with the shared checks kept in one place.

Today this test class defines its own `LevelOne` constant holding the level-1 scene path, a `Playing` check that finds a GameObject and reads `isActive` from its Slate `Cutscene`, and `ToLevelOne`. That last helper goes to the map, sets a pose turned to -47.73, taps at 960 540, resets the pose, and waits until the active scene is `LevelOne` and `GameManager.instance.gameState` is `STARTING_LEVEL`. Three tests call `ToLevelOne`: the headset-mode switch test, the lost-tracking test and the AR pause/distance test. The lost-tracking test also asserts the scene name against `LevelOne`. `LaunchTests` has an identical private `Playing`, so both classes import Slate only for that one check.

The cause is plain duplication. The shared `World` base is the natural home, so I am moving `Playing` there as a protected static that uses the fully qualified `Slate.Cutscene`. That lets both test classes drop `using Slate`. For entering a level, I want these tests to use the suite's common `Enter(1)` and to compare against `Level(1)` instead of a string copied into this file. I could keep `ToLevelOne` as a thin wrapper, but that would keep the special path alive for no gain. Before relying on `Enter`, I still need to check that it ends in the same state `ToLevelOne` waited for: level 1 active and the game in `STARTING_LEVEL`. The tests that follow start pressing the mode button or sending track-lost events right away. I also need to confirm that `Level(1)` yields exactly the scene name the old constant held, or the scene assertion in the lost-tracking test changes meaning.

Edge cases: the AR test calls `Restart()` and then enters level 1 a second time, so `Enter` must work after a restart and not only from a fresh launch. Since the shared table lookup in `Scenes` is becoming a per-name cache, repeated entries should not re-read the CSVs. That cache lives for the whole process, which is fine as long as the test runs never modify those files.

The existing tests are the check. The mode-switch, rescan-after-lost-tracking and pause/distance tests should pass unchanged apart from how they reach level 1. The launch tests should keep passing with the inherited `Playing`.